The tile-tumbling logic in GameManager uses names that hide what they mean. The field that records when the last batch of floor tiles was processed is called tweenKnock, which sounds like knockback and not like a timestamp. The loop variable for each tile pulled off the front of the floor list is called temp. Anyone reading LateUpdate or ApplyTween has to work out what these hold before following the timing or the destroy-versus-tumble decision. Please give them names that say what they are. Game behaviour must not change at all: same timing, same tiles removed, same tweens.

GameManager keeps a list of main floor tiles sorted by x, so the leftmost ones come first. In LateUpdate it calls ApplyTween once Time.time passes tweenKnock plus tweenRepeat. ApplyTween runs only when the list holds more than 12 tiles. It then takes up to tweenFloor tiles from the front. A tile tagged "Teleport Main" is destroyed. So is a tile more than 25 units behind the player, or one whose renderer is disabled. Any other tile gets a HOTween that moves it down and back and rotates it, and OnTweenComplete receives the tile's game object so it can destroy it later. At the end, ApplyTween stores Time.time in tweenKnock, whether or not the list passed the size check.

Nothing is broken. The trouble is reading it. tweenKnock holds the time of the last tween pass, so I am renaming it lastTweenTime. Then the guard reads as "now is later than the last tween time plus the repeat interval". The same field is also seeded in Start, so that assignment must change too, or the code won't compile. temp becomes tile everywhere inside the loop: the tag check, the distance check, the renderer check, the position and rotation props, and the HOTween.To target and callback argument. I'm leaving tweenTime, tweenFloor and tweenRepeat alone; their names already say what they control.

This is a local rename. lastTweenTime is private, and tile is a loop local, so nothing outside the class can refer to either. Serialized data doesn't matter here either, because Unity does not serialize a private field by default. The same kind of cleanup is going on in nearby scripts, where vague names give way to descriptive ones. I'll keep this file's changes to identifiers only. Even the odd indentation and the comments stay as they are, so the change is easy to check as behaviour-neutral.

For verification, I need to confirm that no identifier named tweenKnock or temp is left in the class. Then a play session should show the same thing as before: when more than 12 floor tiles exist, batches of up to tweenFloor leftmost tiles tumble or vanish every tweenRepeat seconds. Far-behind, hidden and "Teleport Main" tiles should still be destroyed right away, not tweened.